The test suite has grown tests that pin incidental details, such as the exact set of property-change notifications `ActionItem` raises when `ActionKind` changes. These break on harmless refactors and add upkeep. Trim such tests so the suite covers only the behaviour that matters.

Today the `ActionItemAnnouncesDerivedMembers` test builds an `ActionItem` as an HTTP GET and switches it to `HttpPost`. It then asserts that `PropertyChanged` fires for `IsHttpPost`, `ErrorSummary`, `HasError` and `NeedTest`. It also asserts that setting the same kind again raises nothing. That ties the test to the current list of derived members. Renaming or regrouping a computed property breaks it, even though what a user sees is unchanged. I could rewrite it to check only one notification. But even that still pins a wiring detail rather than an outcome, so I am dropping it. `ActionPresetNeedsActionCamerasAndTest` and the other tests in the file stay as they are.

The same cleanup runs through other test files. Where a removed test was the only user of a namespace, the now-unused using has to go. Examples are `Genetec.Sdk.EventsArgs` and the `CustomRequst` namespace. In this file I still need to check whether anything else uses `List<string>`, or its using becomes dead. I also want to confirm that the remaining tests still exercise `ActionItem` validation, so that losing this test leaves no gap in the real checks. No new test is needed, because the goal is to narrow the suite rather than add to it.